The pie chart control's drawing code is hard to read. The label array has a one-letter name. The label drawing pass sets up a centre point it uses only once. It resets a variable it never reads again. It names the label's horizontal offset "max", though it is no maximum of anything. There are also redundant casts. Please tidy this so the next person can follow it, with the rendered chart looking exactly the same.

PieGraph keeps the slice captions in a field called `t`, and SetValues fills it. SetValues also casts each value to double before dividing by 100, but the input is already a `double[]`, so the cast does nothing. In the paint code the label pass builds a `Point` at the control's centre only to pass its X and Y to TranslateTransform. It then sets `angle = 0`, but the label loop never reads `angle` again, because it rotates by `vals[i]` and lets the rotations pile up. Each label's x position goes into `max` and is then drawn at `(float)(0)` for y. None of this is wrong, but the names and leftovers point a reader the wrong way.

My plan is to rename `t` to `labels` and `max` to `labelX`. I'll translate straight to `Width / 2, Height / 2` and drop the dead `angle` reset, since nothing after it reads `angle`. I'll pass a plain 0 for y and remove the redundant cast. `Width / 2` is integer division either way, so the translation and `labelX = Width/2 - size.Width` give the same values as before. The rotation build-up, the 150-pixel measure width, the font, and the disposal stay as they are. The fields are private, so the renames stay inside this class. A test could draw the control with fixed values and labels and check the bitmap matches the current output.